The test for enumeration localization does not show that names really come from the embedded resource. It checks main names the entries may already carry, and compares the alternate name against a resource lookup made the same way. It should pin the concrete alternate names read for the Arabic culture.

Today the test builds an EnumerationResourceReader of PositionState for "en" and "ar". It asserts that Name is Probation, In-Charge and Permanent. It then asserts that each NameAlternate equals resource.GetString($"I{id:00}"), using the manager from GetResourceManager. The first check probably exercises the names the entries are created with, not the resource. The second repeats the lookup under test, in whatever culture the thread happens to have, not explicitly "ar". Both could pass even if Localize picked the wrong key or culture.

The entries are built without an alternate name, so any value in NameAlternate can only come from the resource. Arabic has no resource of its own and should fall back to the neutral English names. I will assert that NameAlternate is exactly Probation, In-Charge, Permanent. That drops the resource-manager lookup and the ToList, and the summary comment needs rewording to explain the fallback. If an Arabic resource is added later, this test has to change.